The Redshift SQL AST builders no longer compile: when a builder copies an existing node, it reads the on/off keyword's kind, and that value no longer fits the builder's on/off field. The builders should compile again and copy ON/OFF settings correctly.

When the builder in Miberia.RS.Sql.Ast is initialised from an origin node, it copies RowLevelSecurity and keeps only the keyword kind of origin.OnOff. Building later makes a new keyword node through SqlEmit. The assignment from origin.OnOff.Kind probably fails because Kind now returns a general keyword kind rather than the Miberia.AnsiSql.AST.OnOffKeyword enum the field uses. The same pattern appears in several T-SQL builders, and they need the same fix. I will add an explicit cast to OnOffKeyword rather than widening the field. The builder's API and SqlEmit both deal in OnOffKeyword, and the origin is known to hold an on/off keyword.

The cast is unchecked, so it is only correct if the ON and OFF members have the same underlying values in both enums. I still need to confirm that. I will also drop the unused Zenletia.Common.AST.Services import. A test should take nodes holding ON and OFF, build through the builder, and check that each comes back with the same kind.